The fullscreen and zoomed selection rect code depends on size, scale and rect conversion helpers that it reaches without qualification. Those conversions now live in one shared place for all the Liquid classes. This code should use that shared home so it keeps building, with the rects it returns unchanged.

Both rect methods do the same thing. They convert this.ClientSize, monitorSize and, for the zoomed case, monitorScale to the native types. They call liquid_selection_get_fullscreen_rect or liquid_selection_get_zoomed_client_rect with a pointer to a liquid_rect_t. If the Result is not ok, they log through Logger.ErrorMessage. Otherwise they convert rust_rect back with ToUI. The ToLiquid and ToUI calls are unqualified, so they probably resolve through a base class or a using static import. With the conversions moving to a shared Converters class, that lookup probably no longer works here.

I could re-add a static import or keep local forwarding helpers. Qualifying each call as Converters.ToLiquid and Converters.ToUI is more explicit, though, and shows every class using the same conversion. I leave the argument order, the zoom value passed through unchanged, the error messages and the ok-check alone. Other callers of the old unqualified helpers probably need the same treatment, which still needs a look across the project. A test should pin that both methods return the same rects as before for known client and monitor sizes, scales and zoom. It should also check that a failing result still takes the logging branch.